When the well-number suffix length is set to 1, automatic well numbering does not apply to sample names or to the FAM and VIC target names. The last character is left as it is instead of being replaced with the well's number. Setting a one-character suffix should renumber names the same way as the two-digit setting, so that "Mix5" in well 7 becomes "Mix07".

Each of these blocks works the same way. It splits the text into a base part and a trailing suffix of the configured length (`length`, `famLength`, `vicLength`). It runs the suffix through `regEx.IsSampleWell2DigitNumberOnly(w)`. Only if that passes does it rebuild the text as base plus `ConvertToInt(FixedLabel).ToString("D2")`. It does this for the sample name, for the FAM target, and for the VIC target in `AssayTarget[1]`. A one-character suffix probably never passes that check, since the name suggests it looks for exactly two digits. So with a length of 1 the rebuild is skipped and the name stays unchanged.

I want to leave the regex alone, because other callers probably depend on its two-digit meaning. Instead I'll add a bypass, `|| length == 1`, to each condition. That keeps the length-2 behaviour exactly as it is. The other file's sample, FAM and VIC paths use the same pattern with `targetNameLength`, so they need the same condition, or the dialogs would disagree. One consequence is that with length 1 the check's result no longer matters, so the last character is replaced whatever it is. A test should make that behaviour explicit.

Tests should cover these cases:
- Length 1, "Mix5" in well 7 gives "Mix07".
- Length 1 in well 12 gives "Mix12".
- A well of 100 or more prints in full.
- Length 2 behaves as it does today.
- The FAM and VIC dirty-flag paths still update `AssayTarget` only when the value actually changes.